A few spots in the car tweak form use roundabout ways to get simple values. The line separator for loading a saved setup is built from raw bytes, the empty-car check builds a throwaway zero byte array, and one text box conversion looks redundant. I want these written plainly so the code is easier to read, with no change in behaviour.

When loading a setup file, the code splits the text on a separator made by ASCII-decoding the bytes 0x0D 0x0A. That is just "\r\n", so I can use the literal. The split options stay StringSplitOptions.None, and the indexing into fileLines does not change. In the timer-style refresh, CurrentCar comes from ASCII-decoding three bytes read from memory. It is compared with the ASCII decoding of a local array b of three zero bytes. That decoding is exactly "\0\0\0", so I can compare against the literal and drop b entirely. The "(none)" fallback and the empty-string check stay as they are.

In the text box setter, the non-integer branch calls readSingle(offset).ToString(). readSingle probably already returns a string, which would make the ToString call redundant. I still need to check its return type before dropping the call, because the build would fail if it returns a float. The readInt8 branch keeps its ToString. There is no logic change, so a test only needs to confirm that a CRLF setup file still fills txtWeight, txtGearMin and txtGearMax from lines 1 to 3, and that an all-zero car name still shows "Current car: (none)".